The local voice's 44100 Hz output rate and its 300-character sentence limit are written as bare literals in many places: the export renderer, runtime, WAV writer, engine and text front end. These facts should be defined once, so the places that rely on them cannot drift apart.

In LocalExportRenderer the value 44100 appears three times. It sets the per-segment sample target (multiplied by SegmentSeconds), the rate passed to SpokenAudioExporter.WavSink, and the argument to BitrateFor. The comment there already says runtime samples are treated as 44100 Hz, so this is an assumption about the voice model's output and not something the renderer chooses. The same number is repeated in LocalVoiceRuntime's real-time guard, in LocalVoiceWav.Write's default parameter, and in LocalVoiceEngine's PCM blocks and stream plan. The value 300 is repeated in the splitter and the planner. If the model's rate or limit ever changes, a missed copy would write WAVs with the wrong header or miscount segment lengths.

I'll reference LocalVoice.SampleRate and LocalVoice.MaxSentenceCharacters everywhere. It needs to be a const, because LocalVoiceWav uses it as a default parameter value. In the runtime I'll cast to double before dividing so the guard ratio stays fractional. Behaviour should be unchanged. A test can pin that the segment target still equals 44100 × SegmentSeconds, and that the WAV header still reports 44100.